The comments in the generated protobuf read code for FxRule describe behaviour the code does not have. They say enum fields such as AttachmentPoint and RelativeTargetingType go through a fixed wire-number mapping and that any unknown value, negatives included, throws. In fact the reader just casts whatever int it reads. Anyone relying on these comments, when reordering an enum or handling odd saved data, gets the wrong idea. The comments should describe what the code actually does.

In the FxRule Read method, the attachment and targeting branches call reader.ReadInt32(), cast the result directly to TrollsModel.Rules.AttachmentPoint or RelativeTargetingType, and assign it to the shared local and then to the property. No switch, range check or throw exists. The comments claim three things that are false: values 0 to 8 map in order to Head through LegFR, any other number throws, and a new enum member needs a new branch. In reality the stored value is the enum's own numeric value, and an out-of-range or negative number passes straight through as an unnamed enum value. The header comment also says an out-of-enum value throws rather than falling back to the earlier one, and it needs trimming too. The "value mapped in this iteration" wording should become "value read".

I am correcting the comments rather than adding validation. Adding checks would change how existing saved data reads, and that decision belongs in its own change. The same false "explicit mapping / throws" wording probably appears in the other generated serializer parts, such as BudgetType, GuidePosition, ActionId, PushType and AchievementState. Those need the same pass so the set of files stays consistent. A test should pin down the real behaviour: reading an out-of-range or negative AttachmentPoint produces that cast value with no exception, and a normal value round-trips as its numeric value.